The Wooba integration model in API.Model still depends on the Cotacao and Voucher libraries, including static imports of Cotacao.cAPIHotel and Cotacao.cAPIAir, even though it only needs a few small things from them. It also reaches table columns through typed column members of the data classes. We want this integration to build and run inside the API project without those dependencies, alongside the other integrations now being added there. It should read the same parameters, accounting settings and client data, and use the same payment-method codes.

Today the file starts with using Cotacao, using Voucher and static usings of Cotacao.cAPIHotel and Cotacao.cAPIAir. It reads settings through typed members. It looks up cParametros by Parametros.nmparametro.column for "inicioimposto" and reads vlparametro.column into dataSistema. It filters cParametrosContabeis by idempresa.column and reads nTaxaProvisaoEmiss.column into nTaxaProvisao. It loads the client with Cliente.idpessoa.column and API.Model.IntegracaoWooba.Cliente.Item1. The payment-method codes used for NFORMAPAGAMENTO probably come in through the static imports. That ties this file to libraries the API project should not have to carry.

I plan to drop the four usings. Every addWhere and getValor call will take the column name as a plain string: "nmparametro", "vlparametro", "idempresa", "nTaxaProvisaoEmiss" and "idpessoa". The data classes already accept column names that way. I would rather not rebuild typed column wrappers, which would just recreate the coupling. For the payment methods I add a small private enum inside the class: Cash = 1, CPF = 2, Faturado = 3 and Credito = 4. These integers have to match what NFORMAPAGAMENTO expects. Every use of the old imported names in the rest of the file then has to switch to this enum. I still need to check whether anything else in the file reaches into Cotacao or Voucher, whether through hotel or air types or otherwise.

The risk in string column names is a typo or a case mismatch that fails quietly. I still need to check whether the lookup in getValorAsString and getValorAsDecimal ignores case, mainly for "nTaxaProvisaoEmiss". A test should load a company with a known provision rate and an "inicioimposto" parameter, and confirm that dataSistema and NTAXAPROVISAOMO come out as before. It should also check that a client loads by idpessoa, that each payment-method value writes the same integer as before, and that the API project builds without references to Cotacao or Voucher.